If I disconnect and then reconnect within three seconds, the new serial connection gets closed by the delayed close from the old one. The device then looks connected but stops working. A quick reconnect should keep the new port open, and only the old one should close.

Today, disconnecting starts a thread running ThreadProc. It checks comPort.IsOpen, sleeps 3000 ms, then closes and disposes comPort. But it reads the shared field at close time. If the user connects again during that sleep, comPort already points at the new port, and the delayed close kills the fresh connection. I will hand the thread the port object at the moment the close is requested, using a ParameterizedThreadStart, and have ThreadProc close only that object. A field like "close pending" could also work, but it would need cancelling and coordination. Capturing the instance is simpler and cannot hit the wrong port.

The test should capture the first comPort before clicking disconnect, then connect again and wait for the first port to close. It should then assert that the current comPort is still open. It should also assert that the device saw the handshake commands twice, which proves the reconnect actually talked to the device.